The program's initial access key should be 1111, not 1234. Everything that gates access on the key (the key dialog opened from the menu, confirming a payroll, and the "Cambiar clave" window) should accept 1111 out of the box. 1234 should become an ordinary wrong key. The tests need to check this behaviour so that a fresh setup opens with the key users expect.

The change-password test in DatosTests goes through several invalid attempts: an empty previous key, a wrong previous key (4321), a correct previous key with a confirmation that does not match, and a non-numeric key. Each should leave the form open. It then enters the correct previous key and expects the form to close and the new key 5678 to be stored. Right now the "correct previous key" in those steps is 1234, and the final loop answers the key dialogs with 1234 and then 5678. Once the shipped initial key becomes 1111, every one of those spots has to say 1111. Otherwise the mismatch case fails for the wrong reason, and the successful change never happens.

I'm not adding a second constant or helper for the test key. I'm updating the literal everywhere it stands for "the initial key", because the other test classes repeat it inline too. MenuProgramaTests, GSueldosTests and ConsultaTests also answer with 1111. ConsultaTests currently uses 1111 or 9999 as deliberately wrong keys, so those switch to 1234 to keep testing rejection. The default itself in the seeded configuration still needs a look.